The minor-line upgrade panel keeps its own private switch that maps each minor upgrade type to its level field in UserDataManager. CoinManager already does the same mapping when it prices an upgrade. If the two copies drift apart, the panel could show a level that does not match the cost it displays. We want one shared source of truth for a line's level.

Right now FlushUpgrade fills in the "Level" text through a local GetLevel. That method switches over the minor UseCoinType values and reads Minor_lineCount_lv, Minor_lineupRate_lv, Minor_beverage_lv and Minor_speed_lv, and it falls back to Minor_income_lv. Meanwhile CoinManager.GetNeedCoin repeats the same mapping inline for both main and minor types. I am moving that mapping into CoinManager as a single GetLevel that covers all eight types. GetNeedCoin will use it, and this panel will call CoinManager.instance.GetLevel(type) instead of its own copy.

I am making it return a ref int. That way upgrade code can increment a level in place without writing a second setter switch, which is the same pattern I am using for card chips in CardManager. Here the value is only read and converted with ToString, so the ref makes no difference to this panel. Both versions send any type without its own case to Minor_income_lv, so the panel's output for the minor types does not change. The panel's private GetLevel goes away. A test should check that every minor button shows the same level as before and that this level matches the one GetNeedCoin prices.